The UI test classes each keep their own small reflection helpers for reaching a form's private controls and running its private event handlers. This file has a private `Member<T>`, another has `Member`, `Call` and `Click`, the main-form tests have `Field` and their own `Click`, and the printing tests have a `Reflect` class. These copies are near-identical but differ in naming and in what arguments they pass. We want the test project to share a single set of these helpers, so that tests read the same everywhere and a fix only has to be made once.

This test file drives the editor controls (SwitchPanelControl, PrintLabelControl, SystemMenuControl, CompoundEventControl) by setting their private designer fields. It does this through a private static `Member<T>` that looks up a non-public instance field by name and casts it. The same helper exists in other test classes under different names. The printing tests already have a `Reflect` class with `Field<T>` and a `Call` that always passes the form and EventArgs.Empty as sender and event args. So there are at least three copies of the field lookup, plus method-invoking helpers that behave differently. One `Call` forwards arbitrary args, one `Click` passes `null` as the sender, and another `Click` builds a MouseEventArgs. The problem is plain duplication, and the naming drift makes the tests harder to read side by side.

I'm turning the existing `Reflect` class into the one shared home. I'll move it out of the printing test file into the shared helpers file next to UiHelpers, so it doesn't belong to one fixture. I'll give it three members. `Field<T>` stays as it is. `Call` becomes general-purpose: it takes params args, which the CellEndEdit test needs, and returns the result. `Click` runs a handler with the object itself as sender and an optional EventArgs that defaults to EventArgs.Empty. The main-form tests can then pass their MouseEventArgs without keeping a separate lookup. I'm keeping the name `Reflect` instead of `Member` because the printing tests already use it, so fewer call sites change.

This changes behaviour in two places, so I have to check them. The old `Click` in the InitializeVar tests passed `null` as sender. The new one passes the form, so I should check those handlers don't depend on sender being null; probably they ignore it. The printing tests' old `Call(form, "button_print_Click")` supplied sender and args implicitly. Under the new meaning of `Call` it would pass no arguments, and the invoke would fail on the parameter count, so those call sites have to switch to `Reflect.Click`. In this file only `Field` is used, so every `Member<X>(editor, …)` simply becomes `Reflect.Field<X>(editor, …)`. The `Stored` helper stays as it is.

No new tests are needed. The existing assertions already fix the expected behaviour: the stored ReferenceVariable/Option values after changing controls, the item count in the density checklist, and the event count on a second CompoundEventControl. The refactor is right if they all pass unchanged. A missing field name still throws (a NullReferenceException, as before), so a renamed designer control still fails loudly.